When a template is set from a file stream that has already been read part of the way, the stored template is wrong. It ought to hold exactly the bytes from the stream's current position to the end, and those bytes should be read in full. At present a short read can leave zero bytes at the tail of the template.

For a FileStream, SetTemplate currently allocates a buffer of fileStream.Length bytes and fills it with one Read call that starts at the current position. If the position is not zero, the read cannot fill the buffer. The same happens whenever Read returns fewer bytes than requested, which it is allowed to do. In both cases the template gets trailing zero bytes that were never in the file. The existing comment even describes this behaviour.

I size the buffer as Length minus Position and read in a loop, advancing an offset until the buffer is full or Read returns 0, so a partial read no longer corrupts the template. If the stream is already at its end, the buffer is empty and nothing is read. The non-file branch stays as it is. The test should open a three-byte file, set Position to 1 and expect exactly the last two bytes back from GetTemplateStream.